After an edit in the demo page's edit panel, nothing warns me when a newly placed or changed motion makes a hand pass through the character's torso. I only find out by scrubbing the timeline by eye. After each edit I want the new segments checked automatically. Any segment where a hand goes into the body should get a mark saying which hand, the body part, the time and how deep it goes, and the status line should say whether anything was found. Marks for segments that no longer exist should disappear. The preview pose must stay at the current time once the check is done.

Right now the edit entry point, EditOpAsync, already takes a checkPierce flag, and there is a _pierceMarks dictionary keyed by segment. Nothing fills that dictionary from the actual body pose after an edit, though. Without that step the flag does nothing useful, and pierce marks from earlier edits can pile up on segments that are gone. I need a routine that runs after an edit and gets the segment list from before the edit.

First it tidies up. I build key sets from the old and new segments with SegKey. I drop every mark that IsGone says no longer matches a current segment, then find the fresh segments with IsNewSegment. Only the fresh ones need checking, because unchanged segments were already judged. That keeps the cost down, since each check means posing the whole body many times. If there are no fresh segments I return before touching the status or the pose.

For each fresh segment I walk its SegmentWindow in 0.1-second steps. At each step I apply the player's evaluated pose to the animator, place the scene, and force ApplyBodyPoseNow, so that the bone world positions are current. A hand's position is the average of the Index, Middle, Ring and Little bone2 joints, using whichever of them exist. Averaging the fingers fits the palm better than the wrist bone. The torso is modelled as a segment from Root to Head with a radius. I could have used a mesh test instead. The pierce check in the bake code probably does something more detailed, but here this is meant to be a fast preview-time check. So I clamp the projection onto the Root–Head axis, guarding against a zero-length axis with a tiny minimum, and treat PierceTorsoRadiusM minus the distance as the depth. That constant, 0.12 m for half the torso's thickness, lives with the other page constants. Bone positions come back in engine units, so I divide by Cm to get metres.

Edge cases: if Root or Head is missing at a step, I skip that step. If a hand has no finger bones, I skip that hand. If the worst depth stays at or below zero, the segment gets no mark. The loop bound includes a small epsilon so the last step lands on the window's end. The guard at the top returns when there is no player, no animator or no body. Because the sampling moves the visible pose, I always put the animator and scene back at _clock afterwards. I also yield once after setting the "checking" status so the text actually shows before the blocking loop starts.

The mark text reuses Str.Edit_PierceMark with the hand label, the part name from PierceCheck.PartOf("Spine"), the time, and the depth in centimetres formatted with Inv. The status then says either that a pierce was placed or that none was, naming the distinct motions involved. A log line records the fresh count, the mark count and the current marks. This needs the Str resources Edit_CheckingPierce, Edit_RightHand, Edit_LeftHand, Edit_PlacedPierce and Edit_PlacedNoPierce. If any of them is missing it still has to be added, and the call from EditOpAsync needs wiring up too.

A test should cover three things. A segment whose hand sits inside the 0.12 m radius of the spine line gets exactly one mark, with the deepest time and hand. A segment whose hands stay outside gets none. A segment that is removed loses its mark. It should also check that the pose after the check matches the pose at _clock.